The battle-screen corner script has fallen out of step with the shared game definitions. It still imports the `VirtualClasses` and `PlayerDefs` namespaces and checks for an unused corner with `CornerType.CornerOff`. The shared definitions now live without those namespaces and call that corner value `CornerType.Inactive`. Until the script agrees with them, the project does not build, and nothing can be tested. An unused corner should keep behaving as it does now: it stays hidden, reports Idle, and ignores every later call.

Today the corner script tests `Type == CornerType.CornerOff` in several places. The first is during setup, where an unused corner deactivates its game object, sets `PanelFight.Use` to false and signals `Synch.Idle` so the other side never waits on it. The same test guards the early returns in `EndClash`, `MakeSkip`, `ShowSubPhase`, `HidePanelUnits` and `ShowBombing`. The file also opens with `using VirtualClasses;` and `using PlayerDefs;`. With the enum member now named `Inactive` and those namespaces probably gone, every one of these references fails to resolve.

I'll drop the two using directives and rename the member at each guard. I'm not bringing back a `CornerOff` alias in the enum or wrapping the types in namespaces again. `TdPlayerType` already uses `Inactive` for an unused seat, so one word for "no one plays here" keeps the model and the screen consistent, and an alias would only leave two names for one meaning. The logic around each check stays exactly as it is, so this is a rename and not a change in behaviour.

The main risk is a missed guard. If any of those methods kept the old name, the build would fail. That is the safe outcome, since otherwise an inactive corner could signal `Synch.Busy` in `EndClash` and stall the opposite corner, which waits for Idle. I still need to search the rest of the project for other uses of `CornerOff` and of the two namespaces, because this is probably not the only file that refers to them. A test should build an `Inactive` corner and check three things: it deactivates itself, it signals Idle once, and `EndClash`, `MakeSkip`, `ShowSubPhase`, `HidePanelUnits` and `ShowBombing` all return without touching `Sync` or the panels.